The XML doc summaries on the three ExceptionInfo constructors read "Đ¡tor", not "Ctor". The first character is not a plain Latin C, so IntelliSense and generated documentation show garbled text. These summaries should read "Ctor" in ordinary ASCII.

Each of the three ExceptionInfo constructors has the summary "Đ¡tor": the one taking only an exception, and the two that also take simpleInfo. The opening glyphs are not a Latin "C". They are probably a lookalike character whose bytes got misread under some other encoding at some point. The compiler doesn't care, but anyone reading the file, the tooltip, or the generated XML docs sees junk, and a search for "Ctor" misses these comments. I'll retype the summary as plain "Ctor" in all three places and keep the param tags as they are.

I'll also glance at the file's encoding and BOM so the fix doesn't get mangled the same way on the next save. This touches comments only, so nothing in compiled behaviour changes and no test applies. It's worth checking that building the XML documentation still succeeds and that the three summaries come out as "Ctor".